The EditMode enum's members are being renamed (point, line, ellipse, ellipse2, arc, autoArc, tooloffset, changePoints, edit). The toolbar and menu sync still uses the old names, so it breaks against the new enum. It needs to check the right button and menu item for each renamed mode. The new mode for designating points should leave every toggle unchecked and not fall back to the arrow/select tool.

The switch on mode sets IsChecked on a toolbar button and its matching menu item. Today it uses the old enum names: addPoint, addLine, addEllipse, addEllipse2, addArc, addAutoArc and settingToolOffset. Elsewhere the enum now uses point, line, ellipse, ellipse2, arc, and presumably autoArc and tooloffset. The shape-tool picker already switches on ellipse2 and changePoints, and the app settings default to EditMode.edit. So I rename each case label to match and keep every case's body as it is.

There is a catch with the point-designation mode. If it has no case, it falls into default, which checks btArrow and mnuArrow, and that would show the select tool as active while the user is picking points. So I give changePoints its own case that checks nothing. It must not fall through from changeToStopPoint, so that case needs its own break first. I still need to review the cases between the arc and tool-offset branches that I am leaving alone, and any other switch on EditMode in the project, for old names. A test should set each mode and assert the right button and menu pair is checked. For changePoints, it should assert that the arrow is not checked.